The publish tool builds its file manifest from the o2ofilelist folder, but it assumes backslash separators. On a platform whose separator is not a backslash, the folder path is wrong and the "virname" entries do not come out as clean relative paths. Publishing should work on any platform.

Right now absPath is the startup path with "\o2ofilelist\" appended as a literal. getFile walks that folder and sets each entry's virname by stripping absPath out of finfo.FullName. That only works if FullName really starts with absPath, separator and all. Where the platform separator is not a backslash, the literal makes the scan target a path that is probably wrong. Even when something is found, the prefix does not match, so entries keep their absolute path instead of becoming relative ones like sub\a.dll.

I'll build the path with Path.Combine and append Path.DirectorySeparatorChar. The trailing separator matters: without it, every virname would start with a leading separator. I'll also update the comment that says the trailing separator is a backslash. Appending a forward slash instead of a backslash would just move the problem to Windows. The test should check that the virnames equal "a.txt", Path.Combine("sub", "b.dat") and Path.Combine("sub", "o2o.exe"). It should also check the count and version, and that a deleted file drops out when the tool publishes again.